On a fresh install, pressing Start in the product-based N11 category matching window fails because n11.sqlite holds no category tree. The tree should be fetched automatically on the first run and refreshed periodically, using the keys of a store already loaded in the window. Users should not have to fetch categories separately beforehand.

Today the start handler logs the selected supplier and goes straight to CheckN11VectorPreparationBeforeStartAsync. Nothing in this path fills the categories table. On a new setup there is no tree, so vector preparation has nothing to work with. The test even had to call FetchAndSaveCategoriesAsync with hard-coded keys before opening the form. I will take the first entry of _storeCache and use its AppKey and AppSecret. Before the vector check, I call N11_kategori_cek.FetchAndSaveCategoriesAsync only when KategoriCekmeGerekliMi reports it is due, meaning the first run or every 7 days. The fetch goes on a pool thread through Task.Run. A fetch error is logged as "[KATEGORİ HAZIRLIĞI HATA]" and does not abort the run. If there is no store, the fetch is skipped. I also call EnsurePendingTasksTable up front so that a fresh database has the pending-tasks table.

The test now needs to start from a clean state. It clears categories and vectors, drops kategori_cek_kontrol and n11_bekleyen_tasklar, and injects the store list before clicking Start. It should then assert that category 1002 "Bardak" exists as a leaf.